The wreck of the survey ship is missing a few things players expect at a landmark. Its sign gives a name but no location. Its door has no visible tooltip icon when the player aims at it. Nothing stops a player in fly mode from simply rising over the wreck. The wreck should work like the rest of the world. Its sign should show its own coordinates, and aiming at the door should show the door icon. The space above the wreck should be a no-fly zone, where holding jump in fly mode does not lift the player.

The wreck is built in code from GameObjects. Today the sign is a canvas with one TextMeshProUGUI label. The door is a GameObject with a Door component and nothing else. Next to it is a separate WreckDoorZone trigger sized 5 by 4 by 5. Inside is an EnvironmentVolume. The door has no collider of its own, so the aim raycast probably never hits it, and an ActionTooltip on it would have nothing to work with. For the coordinates, I add a child "WreckCoordinates" under the sign with AutoWriteCoordinates. Its reference is the sign itself and its textContainer is a TextMeshProUGUI on the same child, so the text shows the sign's position. The door gets a thin upright BoxCollider, centred 1.25 up at 0.2 by 2.5 by 1.5, which sits roughly on the door's surface. It also gets an ActionTooltip whose icon is loaded from Art/IconDoor.

The game already marks zones through HomemadeTag; the water volume is tagged IsUnderWater. Rather than inventing a new movement check, I tag a tall trigger box, 12 by 30 by 12, over the wreck with HomemadeTag.NoFlyZone. I put it on the Ignore Raycast layer so it doesn't swallow aim rays meant for the door or the sign. The Trigger helper already builds trigger boxes, so I make it public. That lets other scene code, such as the new toxic pool trigger, reuse it instead of duplicating it.

Tests should pin each behaviour. The sign's coordinate text should read 578, 4, 494 when the player is placed next to it. Aiming at WreckDoor should place the IconWorldDisplayer at a fixed spot, while aiming at the sign shows nothing. Holding jump in fly mode over the wreck should leave the height unchanged. Whether NoFlyZone blocks rising depends on how the player's movement reads that tag; that still needs a look.